The database engine's code uses several names for the same thing. Some context members are pass-through aliases, one Dispose helper has an unclear name, and some buffers have vague names. The code should use one clear name throughout, so readers can follow it without mapping aliases in their heads. Behaviour must not change.

In the SchemaCollection deserialize path, the entry bytes after the first 4 are copied into a buffer named `array`. That buffer is then deserialized as the type name. The name says nothing about what the buffer holds, so I am renaming it to `nameBytes` and leaving the copy and the deserialize as they are. The same cleanup runs across the other files. I am removing the `Providers`, `RecordCache` and `IndexFile` aliases from `DatabaseContext`, and callers will use `Storage`, `RecordSizes` and `SchemaManager` directly. I am also renaming `Dispose2(bool)` to the usual `Dispose(bool)` overload.

The rename is local, so the only risk is a leftover use of the old name, and the compiler will catch that. The check that the length minus 4 is not negative still runs before the allocation, so a short entry still throws there. No new test is needed. Existing round-trip tests should still pass: a schema is saved and reloaded with the same type mapping, and a duplicate type name still throws.